In the Hearts AI's CountCardPerRank routine, the local dictionary that groups cards by rank is named `suitOrder`, and its loop variable is named `suit`. Both names suggest grouping by suit, which is wrong and confusing when reading or debugging the bidding strength logic. The names should say that cards are grouped by rank, so the code reads correctly. Behaviour must stay exactly the same, and so must the log output.

CountCardPerRank copies the incoming list into `newSuitOrder`. It then walks that copy and buckets each card into a dictionary keyed by `card.Rank`. That dictionary is called `suitOrder`. Later, the routine takes the first card of the first bucket to decide whether the chain starts assured, which happens only when that rank is 1, the aces. Then it iterates the buckets with a loop variable called `suit`, and computes strength and a bid count from each group. Every key is a rank, so "suit" in these names is a leftover that misleads anyone tracing the strength calculation.

The fix is a pure rename. I'm calling the dictionary `cardsPerRank`, which matches the method name, and the loop variable `rankCards`. I'm deliberately leaving `newSuitOrder` alone. It is the returned ordered list, not the per-rank map, and it is used in the early return. Renaming it would widen the change beyond the misleading map and invite churn in the unseen parts of the method. The log text prints only the card list, so log output does not change.

Every reference to the two names lives inside this method: the ContainsKey/Add/indexer calls, the Count check, the `Values.First()` lookup, and the loop body. No other file needs to change. Since behaviour is untouched, existing tests around CountCardPerRank and bid strength should pass as they are. If a test is added, it should pin down that hands with leading aces versus non-aces give the same assured/strength results as before.